Several source files in the Wmps spool monitor namespaces carry using directives that nothing in them references. The noise makes real dependencies hard to see, triggers unused-import warnings, and creates misleading coupling to other namespaces. Tidy these files so only needed imports remain, with behaviour unchanged.

In this file, the namespace block imports Renvolia.Watchdoc.HAL.Tools.SpoolMonitor, LanguageParser.Models.LS, Printing.Models, Printing.Models.Stat and SpoolMonitor.Wmps.Models.LanguageScriptModels. Nothing in the file seems to use types from them. I drop those five and keep the rest, such as HAL, Instances, Printing, Queues, Servers, the ScriptModels namespace and Statistics.Entities.V54, because the code still needs them. Deleting only directives changes no runtime behaviour. The real risk is a type that resolves through one of the dropped namespaces, or an extension method that comes from one. The compiler is the check for that, so I build after each file instead of trusting the IDE's greying.

The same sweep covers sibling files in the Wmps, Update, MailBox and QueueInstaller namespaces. The QueueInstallerService partial goes further than imports: it loses an unused Sioux sink, the Watchdoc context property and the WinApi getter. Other partials might reference those, so I need to search for that before removing them. The change in the MailBox file, dropping the tuple element names from ReadOrderedOperationsMetaData's return type, can break callers that read .serverId or .data, so those callers need a look too. A clean build of the whole solution with no new warnings is the check that matters here. Existing tests should pass unchanged.